The zigzag obstacle's exit handling has no test, because the test script's call command cannot pass a scene object to a method that takes a GameObject. It should be able to name one. An unknown name should print the usual "does not take" message and not crash the run.

ObstacleCompletion.ZigZag_ExitHit takes the exit gate as a GameObject. The Player's call command builds its single argument with Convert.ChangeType, and that cannot turn a string into a GameObject. It throws InvalidCastException, but only FormatException is caught, so the whole run fails. I will resolve a GameObject parameter by looking up the scene object by name, the way show finds objects. A missing object will count as a bad argument and print "does not take". I will also catch InvalidCastException and OverflowException alongside FormatException. Adding a special test-only entry point on the component would also work, but it would leave the general call path unable to handle GameObject parameters.

The new level test opens agility training, waits, and touches Obstacle2Gate1. It then checks that "Nowhere" is rejected. Hitting Obstacle1Gate1 should deactivate that gate while Obstacle1Gate2 and Obstacle2Gate1 stay active. Hitting Obstacle1Gate2 should bring cash to 550 and start Obstacle1Confetti playing. Completion probably plays level sounds, so the test scene's Sounds stub likely needs every AudioClip field filled, plus a Levels array.